Several local variables in the task-tray code have names that misdescribe what they hold. One is called "interval" but holds the delay left until the next update check, and others are called "minutes", "seconds", "s" and "a". Readers misread the timing logic. Rename them so each name says what the value means, with no change in behaviour.

In the update-check scheduling, the code subtracts the time since RemoteSettings.LastChecked from UpdateMessageMonitor.Interval. It stores the result in a local called "interval", then passes it to Start, clamped at TimeSpan.Zero. The value is not an interval. It is how long to wait before the first check, for example 22 hours when two of 24 have passed. Having the name sit right beside UpdateMessageMonitor.Interval invites confusion, so "delay" fits better. The comparison and the clamp stay exactly as they are. An overdue check still gives zero and runs at once.

The same cleanup applies elsewhere. The startup delays "minutes" and "seconds" become newsDelay and othersDelay, which say who uses each one rather than what unit it is in. The process-start locals become "file" and "arguments", to match Process.Start's parameters. These are pure renames within local scope, so behaviour does not change. Existing scheduling tests, if any, should still pass: zero delay when overdue, and the remaining time otherwise.